The vibration/dynamic acquisition profiles (shaft bending, dynamic pressure, absolute bearing vibration and the others) still live under the old TorvoZo/Velneria naming and use enum member names that the regenerated PelraVia.GeneratedCode types no longer provide, such as Butterworth, Bessel, Hz48000, NoDecimation and Fullcheck. Because of this they no longer build. They need to belong to the Dixon profile module and compile against the current generated enums. Every profile must keep the same acquisition settings and still pass its own check after set.

Today ShaftBendingAcq derives from VelneriaAbstractVibDynAcquisitionSetting in the TorvoZo.ProfileVelneria.AcquisitionSetting namespace and pulls helpers from TorvoZo.Common. Its overrides return FilterType.Butterworth for the AC, DC and measurement filters. AC decimation is Decimation.Hz2526, and the comment says that with BlockLen 50520 this gives 20 seconds per block. DC decimation is Decimation.NoDecimation. CheckAcquisition calls VoltageRangeHelper.CheckVoltageRange with CheckMethod.Fullcheck for both the AC and DC ranges. The sibling profiles and the abstract base follow the same pattern, and the base also uses Bessel and Hz8000 as defaults.

The need has two parts. First, the module is moving to the Dixon naming, so the namespace becomes DixonProfileModule.ProfileDixon.AcquisitionSetting, the common helpers come from DixonProfileModule.Common, and the base class becomes DixonAbstractVibDynAcquisitionSetting. Second, the generated FilterType, Decimation and CheckMethod enums now use different member names. I map them one to one. Butterworth becomes BUTT_LOWPASS and Bessel becomes BUTT_BANDPASS. Hz2526, Hz8000 and Hz48000 become FREQ_2526HZ, FREQ_8000HZ and FREQ_48000HZ. NoDecimation becomes FREQ_100HZ, and Fullcheck becomes WINDOW_INSIDE. The Bessel, NoDecimation and Fullcheck mappings are not obvious renames, so they still need a look against the device interface definition before I trust that the hardware configuration stays the same.

Once both WendyProfileModule.Common and DixonProfileModule.Common are imported, FilterHelper probably resolves to two types. I add a using alias that points at the Dixon one rather than dropping either namespace, because the file still needs other members from WendyProfileModule.Common. Fully qualifying each call site would also work, but it spreads noise across every profile. The alias keeps the bodies unchanged.

Comments that name enum members, like the 20-second block note here and the Nyquist and block-length notes in the sibling profiles, should use the new names so they do not point at members that no longer exist. The numbers in them, 50520 / 2526 = 20 and 18750 below 24000, are unchanged. The same renames have to be applied in the abstract base, in DynamicPressureAcq, in AbsoluteBearingVibrationAccAcq and in the other profiles. Any caller that references the old namespace or the Velneria base class needs its usings updated, and that still needs to be checked across the project.

A test should pin down that for each profile, SetAcquisition followed by CheckAcquisition passes with the same AC and DC range min and max values. That works because both now use CheckMethod.WINDOW_INSIDE. It should also check that ShaftBendingAcq writes FREQ_2526HZ for AC and FREQ_100HZ for DC, and BUTT_LOWPASS for the AC, DC and measurement filter types. Finally, SetCutoffFrequencyDcRemoval should still change the DC-removal cutoff that CheckAcquisition expects.